Upload calls such as UploadImage are still writing request bodies into the SysLog table. Upload endpoints are meant to leave the logged parameters empty, because file payloads bloat the log. Separately, the token filter fails when the jobjPara argument is present but null. Both should be fixed.

Today the filter builds parentJson from ActionArguments["jobjPara"] whenever the key exists. When the binder supplies the key with a null value, the ToString call throws before any token is read. I'll check the value as well as the key, so a null argument falls through to whatever path handles requests without jobjPara. That is better than catching the exception, because it keeps the normal token handling. For upload URLs the code clears parentJson with the comment that uploads need no record. But requestDataStr apparently also carries the request data into the logging Task.Run, so the body still ends up in the log. Clearing both variables together is the smallest fix. I should still check that nothing between here and the Task.Run sets them again.

A test should upload to UploadImage, wait for the new SysLog rows whose ApiUrl ends in /UploadImage, and assert that their Para values are all empty. Other endpoints such as MemberLevelList should still log their token in Para.